Several main-menu handlers are never exercised by the menu tests: the menu's Facebook link, closing the share-us panel on the quit path, closing the special offer and then accepting it, opening the NEC panel from the store (directly and after a medic-pack purchase attempt), returning from the store to a previous panel, and closing the unlock-all-episodes panel. A regression in any of them would go unnoticed. The tests should drive each handler and check the visible result: opened URLs, the quit request, which panels are shown or hidden.

The menu tests already cover the header's rate-us, privacy and Facebook buttons and the "more games" button, and they check the opened URLs in order. Some sibling handlers have no calls at all. The menu's own fb_link is one. close_btn_share_us is another, even though close_btn_rate_us is checked to ask the host to quit. The NEC special-offer flow stops after Special_No, and the store test never touches openNEC, open_nec_panel or prev_panel_store. The unlock-all-episodes test calls the unlock button but never close_Unlcok_allEpisode_Panel. I am not changing runtime code here, only extending the existing facts, so each new step builds on state the test has already set up.

For URLs, I call menu.fb_link after the existing presses and add links.fb_link to the end of the expected sequence, so ordering stays pinned. For quitting, I reset Host.quit_asked to false after the rate-us close, so the share-us close has to set it on its own; otherwise that assertion would pass trivially. In the NEC test I close the offer and then call Special_Yes, and assert r_U_sure_Panel is still hidden.

In the store test, openNEC and open_nec_panel should both leave nec_panel shown with btnBuyMedic hidden. Between them I deactivate nec_panel by hand so the second check means something. prev_panel_store with the main menu panel should hide store_panel. I then reopen the store with menu.store_open, so the existing back_pressed assertions still start from an open store. The buy_medic_pack calls only serve to reach that state; I assert panel visibility, not any purchase result. For episodes, closing the panel must hide unlockAllEpisodes before the test goes on with the paid path. Sibling game and rules tests are being extended alongside, probably with similar gaps.